The keyboard narwhal in the test scene doesn't move like the real one. Thrust and turning push the whole prefab root, which faces the wrong way, so the narwhal drifts sideways instead of flying where its tusk points. Nothing slows it, so it coasts forever. Its heart, tusk and camera point don't travel with the front, and the AI node isn't on the layer the game expects. I want the narwhal to fly straight the way it faces and glide to a stop, and the debug readout to show which way each player faces.

Right now BuildPlayerPrefab gives the prefab root itself a Rigidbody and hands that root to PlayerPhysicsController as _HeadRigidbody and to PlayerMoveController as "front". The spawn rotations turn the narwhal so that it faces along its +x, but thrust goes along the front's up. So holding Up pushes the narwhal at right angles to where it looks. Every rigidbody only has gravity turned off, with no drag, so once it moves it never slows. The sections, heart, tusk and CameraHelper all sit at the origin, and the heart, tusk and camera point hang off the root rather than the moving front.

I don't want to re-aim the thrust in the controllers. Instead I'll make the Body child the head. Its Rigidbody becomes _HeadRigidbody and front, and I rotate it -90 degrees about z so its up lines up with the narwhal's +x. As far as I can tell, AIBehaviorAttack takes the facing from the sections' parent, so having Body be both the front and that parent means the AI and the thrust agree on direction. I place Body one unit ahead, the four sections trailing at -i, the heart at the origin and the tusk two units ahead. Heart, Tusk and CameraHelper move under Body so they follow it. I could rotate the whole prefab instead, but that fights the spawn rotations, which already assume +x is forward.

For coasting, I'll add a small helper that every rigidbody goes through. It turns gravity off and sets drag to 2 and angular drag to 10. At the top speed PlayerPhysicsController allows (20), that glides about 20/2 = 10 units. A turn at 10 rad/s dies out within about a radian, around 60 degrees. That feels like water, and it is short enough for a test to wait out.

Moving the heart under Body causes a problem. _BodySprites was filled with body.GetComponentsInChildren<tk2dSprite>, which would now also catch the heart sprite and tint it as body. So I'll gather the four section sprites in the loop and pass that array. The AINode child also has to go on AINodeLayer, the same as the level's ring nodes, which need the same change. NameToLayer gives -1 for an unknown name, so the layer has to exist in the project's settings; I still need to check that. The HeartDrop drag test aims at a level node and should then land on one. Test paths such as "Player1/Body/Section0" and "Player1/Tusk" now go through Body. GameHost.Find should match names in order while skipping levels in between, so "Player1/Tusk" still resolves.

For debugging, the status line gains a facing angle. It is the atan2 of the Body's up, in degrees anticlockwise from +x, read as PlayerSections[0].transform.parent.up. With that, a failing movement test shows at once whether the narwhal was pointed wrong or just pushed wrong.

The test should pin down direction, not just movement. Player 1 spawns on the right and faces left. After holding UpArrow for 60 frames its x should drop by more than 10 and its y should change by less than 1. After a further wait of 180 frames, it should move less than 0.1 over the next 30, which proves the drag stops it. Alongside that, the hazard test gets a lava hit once the invulnerability window has passed, checking that lives go from 3 to 2 through the Body section path.